When the same folder is scanned for application manifests a second time, the registry keeps the old entries alongside the new ones. Versions that were deleted from disk stay visible, and rescans after a deploy or removal pile up duplicates. A rescan of a folder should replace everything that previously came from that folder, while entries from other folders stay untouched.

Right now, when Applications already holds something, the scan flattens the existing lookup, appends the freshly found entries and rebuilds the lookup. The comment admits that scanning the same folder twice keeps duplicates. A version whose folder was deleted therefore stays findable through GetApplicationVersionInfo. The deploy and remove paths probably hit this, since they rescan the application root afterwards. I'll drop the existing entries whose DeploymentPath lies under the scanned directory before merging. I considered rebuilding the whole registry from scratch, but that would lose entries from other folders scanned earlier, so filtering by path is the better fit.

For the prefix check I normalise the scanned directory with Path.GetFullPath and a single trailing separator. I also append a separator to DeploymentPath before comparing, so a sibling folder like "later2" isn't caught by a scan of "later", and the scanned folder itself still matches. The comparison is ordinal. That assumes DeploymentPath is stored as a full path, which I still need to check. The test should do five things: scan "first", then scan "later", delete the 3.0 folder, add 2.0 and rescan "later". It should then assert that 3.0 is gone, that 2.0 is newest, and that "first" survives.